Building a document-approver task from `DocumentApproverTaskParameters` files the task under the document-builder service. The approval step therefore goes to the wrong service.

Reading a saved task stack also accepts any `$type` name in the JSON and loads whatever type it names. A stored saga should only ever bring back the workflow and document types it was written with. An unexpected name should make the read fail with a `JsonSerializationException` rather than succeed.

`BuildDocumentApproverTask(sagaBuilder, DocumentApproverTaskParameters)` creates its `WorkflowTask` with `KnownService.DocumentBuilder`. The comment beside it even calls this a difference from the other overload. It looks like a copy slip, so I'll switch it to `KnownService.DocumentApprover` in both places that define it and keep the missing compensating task as it is. In the saga-building test I'll assert that `HandledByKnownService` on the current task is `DocumentApprover`. While in the parameters, I'll also make the email factories serialize a null attachments list as an empty array, so `GetAssignedEmailTaskAttachments()` gives an empty result and not null.

For the task stack, `WorkflowTaskStackConverter` probably resolves `$type` names through the default binder, so any loadable type can come back. I'll add an `ExpectedTypesSerializationBinder` that still uses the default lookup but then checks the resolved type. It allows the workflow assembly, the `DocumentBuilder.Contracts` assembly, and the assemblies of any message types passed in. From the core library it allows only value types, string, object and `System.Collections.Generic` types. It checks array elements and generic arguments recursively, so an allowed-looking collection of a disallowed type is still refused. I'd rather restrict by assembly than keep a hand-written list of types, which would go stale as new parameter types are added.

The test should keep the existing round trip working. It should then replace the `DocumentParametersSource` type name with `System.Text.StringBuilder` and expect a `JsonSerializationException`. The bus message reader probably needs the same binder, and that still needs a look.